When some pooled items are already despawned, calling ForceDespawnAll on a pool can leave some in-use items still active. Every item should end up inactive, and all of them should be handed out again by later spawns, so a pool can be reset reliably.

ForceDespawnAll walks the array from size - 1 down to 0 and calls Despawn on each entry. Despawn probably runs Sort, which swaps the despawned item toward the boundary marked by firstAvailableIndex. When a free block already exists, that swap can probably move a still-active item to an index the loop has already passed, so it is never despawned. When nothing is free, each Sort leaves its item in place and the loop visits every item exactly once.

So rather than rewriting the loop to track moving items, I set firstAvailableIndex to -1 before it. That makes the pool look fully used, so no swaps carry items past the loop. I still need to check that the index ends up correct after the loop, and that the safe flag is unaffected. The test spawns three items and despawns one first. It then asserts that all three are inactive after ForceDespawnAll, and that three new spawns return exactly those objects.